In PageLinks, the field that maps seed keys to published pages is named `_keys`. The name suggests a collection of keys rather than a lookup from key to page, so the registration and lookup code reads ambiguously. It should be renamed so that what it holds is obvious. Behaviour should stay exactly as it is.

PageLinks keeps three pieces of state: a set of block IDs, a Dictionary<string, ContentReference> called `_keys`, and a pending list of nodes paired with pages. The registration path writes `_keys[key] = page`, so a repeated key overwrites the earlier page, and TryGetPage reads from the same dictionary. The name `_keys` hides that the values are the pages. Someone reading TryGetPage could take the field for a key set like `_blockIds`. Renaming it to `_pagesByKey` states the mapping direction and matches how TryGetPage describes its result. This is part of a wider naming cleanup: the other classes get the same kind of rename, such as `_contentGenerationProvider` in PageSeeder and `isPage` in place of `names`.

This is a rename of a private field only. The constructor still uses the ordinal comparer, and the overwrite comment and lookup semantics stay untouched. Since the field is private, nothing outside the class should depend on it, so no callers need to change. Existing tests covering overwrite-on-repeat and keyless nodes should pass as they are, and there is no new behaviour for a test to pin down.